The ticket custom-field search filter still refers to the old custom field type names (List, RichText, NumberBool, NumberDateTime) after the CustomFieldType enum was renamed. Its switch needs to use the current type names so that searching on custom fields keeps compiling and matching the right field kinds.

Right now the switch in the ticket custom-field filter branches on CustomFieldType.List, RichText, NumberBool and NumberDateTime. The enum now probably uses Select, MultiSelect, Bool and Date for those kinds, so the old members either no longer exist or no longer mean what this code assumes. I'm keeping each branch's behaviour and only changing the labels. Select keeps the exact, case-sensitive equality on TextValue against the whole search text. MultiSelect keeps the LIKE-style text expression. Bool still goes to GetCustomNumberBoolFieldExpression. Date still falls through with DateTime to GetCustomNumberDateFieldExpression.

I'm not reworking the multi-select matching or renaming the helper methods here, because that would change search results and go beyond the rename. I still need to check the mapping: the old value behind each member might not line up one-to-one with the new one, especially RichText becoming MultiSelect. Other switches and stored field-type values elsewhere probably need the same update. A test should check that each renamed type reaches the expected expression and that Select stays exact-match.